The 3D view's angle palette has a pair of radio buttons, "Angle" and "Zoom", that pick whether the mouse changes angle or zoom. Users can register angles with the Register button, but they have no way to pick a registered angle/zoom again later. The palette should offer a drop-down listing the registered angle/zoom presets and apply the one the user picks. The radio buttons should go.

Right now the commands class holds angleZoomSelectCommand as an IndexedCommandComponent. Its view wires it to an array of two radio buttons, radAngle and radZoom, where index 0 means angle and index 1 means zoom. That model gives a fixed two-way choice. It cannot carry a list of entries that grows as the user registers angles. So I am switching the field, the constructor and the public AngleZoomSelectCommand property to ListSelectedCommandComponent, which can hold a variable list and a selected item. In AngleControl the two radio buttons become a DropDownList CustomComboBox, and the class summary changes from "mouse operation target" to "selection of registered angle/zoom". I could have kept the indexed component and filled the combo box by index, but a list-backed component keeps the items and the selection in one place.

Any handler that reads AngleZoomSelectCommand as 0 or 1 to decide between angle and zoom needs a look and probably a rewrite, because it now has to apply the selected preset. The registration path has to add entries to the list. Edge cases are an empty list before anything is registered, and what the combo shows after a new registration. A test should check that registering adds an entry and that selecting it restores the stored angles and zoom.